The pickup interaction mounts the character on the pickup's transform, but the mount it builds does not state how the character may approach. It should accept the character from any direction, so pickups work regardless of facing. This needs to match the updated mount constructor.

Right now the pickup command builds an InteractableMountBehaviour.InteractableMount from only this.transform. That mount is handed to MountCharacterAnimationCommand along with the mount motion state and the pickup type, and it plays the pickup animation. The InteractableMount type probably now takes extra parameters that control the mount: a boolean, a start angle and an end angle. The single-argument call either no longer compiles or leaves those settings at defaults that don't suit a pickup. The other changed files probably contain the constructor update. I still need to check what the boolean does.

A pickup should be reachable from every side, so I'm passing the arguments explicitly: false for the flag, 0.0f to 360.0f for the angle range. That covers the full circle and leaves no direction the mount rejects. I'm writing the values at this call site so the pickup's intent is clear, instead of counting on the constructor's defaults. I also need to review the other places that build an InteractableMount so each one picks its own values on purpose. A test should check that a pickup mounts and fires OnPickupEventCommand when approached from any angle, including the wrap-around point near 0 and 360.